The Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) are meant to treat their result argument as a pure output and their inputs as read-only. This particle layer updater still passes results by `ref`, and in one place passes Normalize's input by `ref`. That no longer matches how the helpers are declared, and it suggests the callee reads the destination before writing it. The file should follow the helpers' in/out convention everywhere. The result should be that it builds again and that emission, physics stepping and blending produce exactly the same values as before.

The updater uses Vector2D's static helpers in four places. Emission interpolates EmitPosition between Position and PrevPosition by delta. TransformPhysicsParameters scales Gravity and Wind into the context. StepParticle normalizes the position to get radial and tangential directions, then adds the magnetic and air-resistance terms into accel. The final blend mixes RenderPosition toward BlendPosition. Every destination is passed as `ref`, including fields reached through pointers such as particle->EmitPosition and context->Gravity. Normalize is called with `ref particle->Position` even though the position is only an input.

The sibling updaters are being moved to `in` for inputs and `out` for results on the same calls. So the helper signatures probably declare results as `out` now, and a `ref` argument there will not compile. Semantically, none of these calls needs the old value of the destination, so `out` is the honest contract. I only change the argument modifiers. I keep the existing initializers such as `vtmp = Vector2D.Zero` and `tmp = Vector2D.Zero`. They become redundant, but they are harmless and not worth churning.

I considered restructuring the arithmetic into operator expressions or local temporaries to avoid aliasing. I am rejecting that. The surrounding code and the other updaters all use the in-place helper style, and keeping the same call shape makes the edit mechanical and easy to compare across files. For Normalize, I pass the position with `in` because it is read-only. Inputs that are already passed without a modifier, such as `scale` and `environment.Gravity` in TransformPhysicsParameters and the first arguments of Add and Mix, I leave as they are. This matches how some of the other updaters treat those calls.

The real edge case is aliasing. Several calls pass the same storage as both input and output: Multiply with vtmp, Add with accel, and Mix with particle->RenderPosition. With `out`, the helper still receives a reference to that same location. If any helper writes a component of the result before it has read every input it needs, the values would change. I still need to check the helper bodies for read-before-write order, especially Normalize, which needs both components for the length, and Mix. The zero-position guard before Normalize stays in place, so a zero-length vector is still never normalized. Further updater classes with the same pattern probably need the same treatment, and I should search the project for remaining `ref` result arguments.

A test should pin the numbers, not just the compile. For emission, with Position (10,0), PrevPosition (0,0) and delta 0.25, EmitPosition should come out as (7.5,0), and delta 0 should give Position exactly. For a step, a known position, direction, magnetic point and air resistance should yield the same accel and direction as before. The blend should move RenderPosition the expected fraction toward BlendPosition while leaving Position untouched. Checking the aliased in-place calls explicitly will catch any helper that breaks when input and output share storage.